The customer send routine in the Softone synchronisation code is full of casts that add nothing: a cast on the lambda given to Task.Run, a cast on the DataTable rows in the foreach, casts on a null argument, on the REST request, on every SqlParameter value, and on the exception passed to Console.WriteLine and SetError.NewError. The item sync code has the same clutter in its error handlers. This makes the code harder to read and review. I want this noise gone, with no change at all in what is sent, what is written to the databases, or what is logged.

Today the customer send routine sets isCusBuzy, runs the whole batch inside a Task.Run whose lambda is cast to Action, and loops over dataTable.Rows through a cast to InternalDataCollectionBase. For each new CustID it calls Login with a null cast to string, authenticates, builds a request, and runs it through clientLogin.Execute with the request cast to IRestRequest. It then writes the ERP id back to cus and the branch id it reads from TRDBRANCH back to adr, using SqlParameter values each cast to object. The catch blocks pass the exception to Console.WriteLine and SetError.NewError as object. None of these casts is needed for the code to compile; they only make the code harder to read.

The goal is readability with identical behaviour, so the real question for each cast is whether removing it could change which overload the compiler picks. The block lambda given to Task.Run has no return statement, so it should still bind to the Action overload, and awaiting it behaves as before. The foreach over DataRowCollection uses the same enumerator with or without the cast, and the loop variable is still typed DataRow. Console.WriteLine with an Exception argument should bind to the object overload anyway. Execute is passed a request object whose type should already match IRestRequest; I still need to check that RestClient has no other single-argument overload that fits it better.

Two spots need a closer look. Login(null) is only unambiguous if Login has a single overload that accepts a reference type in that position; if another overload exists, the bare null will not compile, which at least makes the problem loud. The SqlParameter(string, object) constructor competes with SqlParameter(string, SqlDbType), and a literal constant 0 would silently bind to the enum one. None of the values here is a literal: responseCus.id, id, and the two ToString results are all non-constant expressions, so they should still pick the object overload. I will confirm the declared types of responseCus.id and id before relying on that.

I am not using this change to fix other things. The per-row re-login, the redundant null test on ex in the inner catch (which still casts both branches of its conditional to object), and the open and close handling of the connections all stay as they are. The aim is that a reviewer can see at a glance that only casts have gone. That inner conditional is left untouched here, so that this change stays limited to the casts.

The same clean-up belongs in the item sync code, where the CreateItem and SendItems catch blocks pass SqlException and Exception values to SetError.NewError through an explicit object cast. SetError.NewError's second parameter probably takes object, so both exception types convert implicitly. I should grep the rest of the functions folder for other calls with the same pattern so the style is consistent across the synchronisation code, and check that the NewError signature is what I expect.

As for testing, the build itself is the main check that no overload is now ambiguous. Beyond that, a test should show that one run over a table with a duplicate CustID still sends that customer only once, that a successful response still clears new and stores boid on cus and adr with the same values, and that a failing row is still logged through SetError with the full exception text while the loop moves on. It should also show that isCusBuzy is false again after both a normal finish and an outer exception.